When a conversion attempt fails inside the retry loops, the error is silently swallowed. The user sees no explanation and cannot diagnose anything. Whenever an attempt throws, the exception's message should be shown to the user so failures stop being invisible.

Each conversion routine in this file loops over attempts inside a try block and breaks once ConversionComplete is set. A bare `catch { }` discards any exception, so the loop quietly moves to the next attempt. When every attempt fails, only the `ConversionComplete == false` branch afterward reacts, and it does not know why. The same pattern appears in five places here and in several sibling converter files, so I am changing them all the same way. I am catching Exception and calling `MessageBox.Show(ex.Message)`, keeping the loop structure and the post-loop check unchanged.

I am not rethrowing or aborting, because the loop should still try the remaining options. One consequence is that a user may see several message boxes if several attempts fail in a row. That is noisier, but it is honest. A test should confirm that a thrown exception now surfaces its message, that the loop still continues to the next attempt, and that the failure branch after the loop still runs.